The UI tests reach the shop, the fortune wheel, the daily reward and the settings, but not the screens around an actual run. Nothing checks that the start button opens play mode and starts the runner (or the tutorial when it has not been passed), that pause stops time, that defeat offers revives with their limits, or that the countdown ends in results showing the record and a working double-up. The task, achievement and event lists are unchecked as well. These are the flows players use most, so they need tests against a real run.

Today the test file builds screens in code through reflection helpers (Fill, Set, Ext, Screen, Core) and drives them with Click and EngineHost frames. The run scene helper, RunScene, wires up a RunnerCharacter with its controller, animation controller, weapon aimer, coin magnet and effects. Core sets `_screens` and `_groupElements` on a UICore, then runs one frame. None of the existing tests start a run from the UI, so these scenes have never had to carry a full game session.

To cover start, pause, defeat and results I need the run scene to actually run from a UI button. The runner probably needs an equipped skin, so RunScene should create a skin item, add it to the player's equipment, equip it, build a Skin component carrying that data, the animator and a MeshRenderer, and hand it to the runner's `skins` list. The core will probably also want a `_defaultScreen`, since `ResetStack` and back navigation presumably return to it, so Core should set it to the first screen. Killing the runner comes up several times, so I'll add a Die helper: a deadly TakeDamage, then 0.2 seconds for the death screen's delay.

I'm keeping the scene-in-code approach rather than loading prefabs. Every other test here works that way, and it lets each test state the exact timings it depends on: `_time` 1 with 4 steps on the defeat box, and 0.3 seconds after start for the run delay. While I'm in the file, the fully qualified `System.Collections.Generic.List` spellings become plain `List` with a using. Synovik.Meta and the task namespaces get usings too, for the new tests.

The edge cases are the point of these tests. For the start button, a passed tutorial leads to play mode and the runner ends up running. After StopGame and ResetStack, an unpassed tutorial must lead to the tutorial screen while the game still counts as in game. In the session test, pausing must set the time scale to 0 and going back must restore 1. The ad revive works once per run and then goes non-interactable. Five diamonds buy exactly one diamond revive, and the next one costs 10, so the restart button is disabled. When the countdown runs out, the results core must land on the record screen. With a starting rating of 20, 3 coins and 1 diamond, the record shows "30" and the player holds gold 3, diamonds 1, rating 30. Back on the results, the texts read "x 3" and "x 1", and double-up makes it 6 and 2 with "x 6" shown.

The tasks test needs a MetaEntityManager initialized with the task infos, plus fresh TasksDataManager and StatisticsDataManager state. I'll build the infos with a small Task<T> factory and a Level helper. The day-task list should show two rows: the event task belongs in the events list, not here. Collecting the coin task pays 10 gold. The achievement has levels at 5 and 50, so a second collect pays nothing and diamonds stay at 3. The event task pays 20, bringing gold to 30. The event prize of 300 pays only once, giving 330, and it switches the core to the results screen showing "x 300".

Outside this file, the test scaffolding (SceneKit, EngineHost and the reset of static state) has to cope with runs that die and restart within one test. The results and record screens share a core of their own, separate from the play screens' core and the main menu's, and the tests should confirm they cooperate. Each assertion pins one player-visible outcome, so a regression points straight at the broken screen.